The agent and its collider still use the old entity, contact and transform interfaces. The rest of the game has moved to the scene-node and geometry API, so this code no longer builds against it. It needs to compile and behave the same way on the current API. That covers steering reset, steering application and post-step checks each update, sleeping when there are no contacts, waking on a contact, and filtering which agents may collide.

Overlap resolution also pushes two overlapping agents too far apart. They should end up just touching, with the lighter one moving more.

Today the collider hooks three callbacks onto its binding through the separate pre-update, update and post-update methods, using the old entity step-handler delegate. It reaches the scene object through the tracker getter and uses its contact count and contact-handler methods. It pins bodyState.Frame as a pointer to the 2D point type, even though the body's Frame is a Matrix whose M11/M13 hold facing and M41/M43 hold position. None of those entry points exist any more. The controllers elsewhere have already moved to one AddHandler/RemoveHandler pair keyed by an update phase, with a SceneNode handler delegate. This file has to follow the same pattern.

The mapping I am using is Input for the steering reset, Physics for applying force and torque, and Logic for the post-step check. That keeps the old pre/update/post order. Every place that attaches handlers needs the same phase-to-callback pairs as every place that detaches them: the removal when the collider is removed, the attach in SetColliding, and the removal in ResetCollision. A mismatched phase would leave a handler running forever. I can keep building a fresh delegate for removal because delegates compare by target and method. The callback signatures change from the old entity type to SceneNode. ApplySteering still casts its source to Binding and now reads AsAttachable as a property.

The scene side needs matching renames. The tracker's scene becomes Tracker.Second, which exposes WorldTransform and SetLocalTransform. The contact count becomes GetActiveCount. Contact subscription becomes AddStateChanged/RemoveStateChanged with the new handler type, and OnContact's parameters change to match. The deferred reset goes through the context's QueueBehavior. The trigger handler type also changes. GetCenter becomes the Origin property. The agent's contact set changes to the new filter-set type, and the compatibility check between two agents' sets uses IsCompatibleWith instead of Overlaps. I am assuming that check has the same meaning, but it is worth a look. The fixed pointer in SyncTransform and ComposeMatrix's first parameter should be typed as Matrix. The code already uses M11, M13, M41 and M43 on them, so that is what they always were.

The real behavioural bug is in ResolveOverlap. It computes impulse as totalMass times overlap, then gives each body impulse divided by its own mass along the normal. Added up, the separation is overlap times (m+M)²/(mM), which is at least four times the overlap, so the agents overshoot. Using the reduced mass, mass·otherMass·overlap/totalMass, each body moves in inverse proportion to its mass. The two shares sum to exactly the overlap. I am keeping the share formulas and only fixing the impulse, rather than reworking the split, so the sign conventions stay as they are.

Edge cases: if both masses are zero, the new division by totalMass fails just as the existing per-mass divisions already would, so nothing new breaks there. A very lopsided mass pair now moves the light agent almost the whole overlap and the heavy one barely at all, which is the intent. The suspended-to-active path still unsubscribes from contact changes inside OnContact after resuming.

Tests should cover these points. Two overlapping agents with unequal masses should end up separated by exactly the overlap, split in inverse mass ratio. Equal masses should each move half. Toggling collision on and off should leave no update handlers registered in any phase. An agent with zero active contacts should suspend and then resume on the next contact change.